Saving an event through its form action does not reliably finish: the request values and the QR code path are handled loosely, so a missing or odd-typed value can break the run. Guests removed from the form should leave the event, and the save should complete.

In RunAction the request object from providerObject.RequestObject is held as dynamic. Every value read from it, and probably locals such as _Urlvalue that take their type from it, is bound only at run time. The QR code lookup assigns _Qrcodepath.Rows[0][0] straight to _Urlvalue and then calls string.IsNullOrEmpty and Replace on it. If that cell is DBNull or not a string, the runtime binder throws. Nothing checks those types at compile time.

I will type obj as IDictionary<string, object> so reads become ordinary dictionary lookups. Every member-style access on obj in the method probably needs to become an indexer or TryGetValue call, and I still need to check each use. _Urlvalue then gets Convert.ToString of the cell, which turns DBNull and null into an empty string, so the IsNullOrEmpty guard skips the "~" to "/wwwroot" rewrite. A test should post eventid, scansetting and guests such as "id|0" through the host, then check that the kept eventguest row remains and the dropped one is gone.